The separate_make source files, and other S07 files, carry many using directives that nothing references. This clutters the headers, hides real dependencies, and couples the S07 project to namespaces it does not use. Only the imports the code actually needs should remain.

This file imports a long list of Jallazo namespaces that it probably no longer uses: Common.Gui, Common.Utils, the Framework.Utils namespaces, two SharedControls sub-namespaces, Common.Extensions, the CombOrder.Common.Contants namespace and MetaData.VO. The same kind of leftover imports appears in the other separate_make and S07 files. In one of them there is also a basketNameList field, and it probably has no readers left either. Stale usings make the real dependencies hard to see. They can also keep references to assemblies such as the StrategyLinker and OMS projects looking necessary.

I am removing only the directives that no type in the file resolves through. Types like XtraCharts, Protobuf, the Mvp namespaces, MetaData and structs stay, because the file probably still uses them. The risk is an extension method or a type that quietly resolves from a namespace I drop. So the check is a clean build of the whole project with no new errors, plus a look at any ambiguity that changes which type a name resolves to. Behaviour should not change, so no new runtime test is needed.